In the code that finishes downloads for docked bands, the local variable holding the band's identifier is called `seaId`. It actually holds the band's peer address formatted as a hyphenated MAC string, as in AA-BB-CC-DD-EE-FF. The misleading name makes the meta-file matching and the upload renaming harder to follow. It should be named for what it holds. Behaviour must not change.

When the dock type is 4, this block formats the first six bytes of `BSD[i].peerAddress` with `BitConverter.ToString`, which gives a hyphen-separated hex string. It then uses that string in several places: to build the meta file path, in the log message, and in both the old and new `.bin` paths. The nearby comment shows the upload name as AA-BB-CC-DD-EE-FF_4.bin, which confirms the value is a MAC address. The name `seaId` is unclear and tells a reader none of this. I'll rename the local to `macAddress` everywhere it is used in this method.

This is a pure rename of one local variable. Its declaration, its initialiser to an empty string, and every use stay in step, so file names, the `BSD[i].mode == 0` check, the file-name comparison and `useCount = BSD[i].timesUsed - 1` all behave exactly as before. I'm not changing how the address is formatted or how paths are joined with "/", even though `Path.Combine` might be tidier, because that belongs in a separate change. Other methods may still use `seaId` for the same value; that needs a look, but the rename here is local and doesn't depend on them. A test would check that a docked band with the matching meta file still has that meta file deleted and has its `.bin` moved to `<mac>_<timesUsed-1>.bin` in the upload path.